The code that builds the home section and the device list rows is hard to read because of its local names. The home section computes the "show the IP/console option" flag under one name and then copies it into a second variable without changing it. The device row builder uses one- and two-letter names for its grid and cells. I want these renamed so that each name says what the value is. Nothing the user sees should change: the same rows, columns, colours and visibility rules.

In the home section, `originalConsoleVisible` is true when `client.canUseEmbeddedConsole` holds and the OS description contains neither "windows" nor " win", both checked case-insensitively with ordinal comparison. After that the method awaits the session list, which it fetches only when the service is installed and online. It then works out `showAlmetia` and only at that point assigns `bool showIp = originalConsoleVisible;`. The `apply` callback reads `showIp`. The copy adds nothing. The word "original" also makes it look as if a later, adjusted value exists, and none does. A reader has to follow both names to see that they are always equal.

I will compute `showIp` directly where `originalConsoleVisible` is computed now, and drop the alias. Moving the computation earlier is behaviour-neutral only if nothing in between reassigns or reads the old name. The lines up to `showAlmetia` do not touch it, but I will search the method once more for any other use of `originalConsoleVisible` before I delete it. Both are plain bool locals and the `apply` closure captures `showIp` by variable, so it sees the same value whichever point initialises it. The case-insensitive OS check stays as it is. The " win" test needs a leading space, so a description like "Darwin" still counts as non-Windows, and that behaviour must not change.

In `DeviceRow`, the grid is `g` and the cells are `st`, `gr`, `ad` and `conn`. I will rename them `grid`, `statusCell`, `groupCell`, `addressCell` and `connectionHeader`. The last rename matters most, because `conn` sits a few lines away from `node.conn`, the bitmask that decides whether the invite button appears, and the two are easy to confuse when scanning the code. `connectionHeader` also makes clear that this branch fills the last column with the header label and not with action buttons. I will leave `ip`, `remote` and `actions` alone, because they already say what they hold.

I also considered pulling out a small helper that creates a cell, sets its column and adds it to the grid. That would remove the repeated `Grid.SetColumn(...); grid.Children.Add(...)` pattern. The status cell, though, needs its own foreground choice, and the address cell needs `FlowDirection.LeftToRight`, so the helper would need options or a callback. That changes the shape of the code more than a rename does and risks small differences in behaviour. For now, clearer names give the readability gain at no cost.

Everything else in the row stays the same. The column widths stay at 1.5, 0.8, 1.0 and 1.5 star, plus a fixed 162 pixels. The status colour is still chosen from the displayed text ("Online" or its Persian form), and the header still uses its own colour. The Persian button order and the invite-button condition do not change. The same cleanup applies elsewhere: `_currentDeviceIp` becomes `currentDeviceTarget`, and the session-parsing counters get names that match what they count. No callers outside these methods should depend on the local names.

A test for this work should confirm that nothing changed. For `DeviceRow`, build one header row and one device row. Check that each grid has five columns with the last one 162 pixels wide, and that the status, group, address and action or header elements sit in columns 1 to 4. Check that status text containing "Online" gets the green brush. For the home flag, feed in OS strings such as "Windows 11", "Ubuntu" and "Darwin", with the embedded console both allowed and disallowed, and confirm that `showIp` matches the old rule.